Every caller that builds a DateRange for an investments panel has to pass whether it is an economic series, even though nearly all of them are not. The constructor should default to a non-economic range so ordinary callers can leave that argument out. The investments model should also stop relying on the MIMICExcel namespace.

Right now the DateRange constructor takes startDate, endDate, a CommonOptions parentPanel, a required bool isEcon, and an optional asOfDate defaulting to an empty string. It stores parentPanel and assigns IsEcon from the argument. Because isEcon is required, every non-economic caller has to spell out false. Making it optional with a default of false keeps the parameter order unchanged, so existing calls that pass it positionally still compile and behave the same. Callers that pass asOfDate positionally still have to supply isEcon first, or switch to a named argument. I will probably simplify the non-economic call sites elsewhere to drop the explicit false, and those need a look.

The file's using directive for MIMICExcel looks unneeded here, so I'll remove it. I still have to confirm that nothing in the file depends on a type from that namespace, or the build breaks. A test should build a DateRange without isEcon, check that IsEcon is false, and check that passing true still sets it.